The frame tests run HDFM and CreateBlockFromSelection through the host, and both commands overwrite Frame.dwg, and HDFM also Frame.xml, in the folder beside the plugin DLL. After the tests run, those files hold the small test drawings instead of whatever was there before. Other tests that use a frame, such as JM with Useframe=1, then read leftover test data, and a developer's real frame files can be clobbered. The two frame tests should leave Frame.dwg and Frame.xml exactly as they found them, whether they pass or fail.

Right now FrameTests builds a drawing, runs HDFM or CreateBlockFromSelection through Host, and then reads back Frame.dwg and Frame.xml from the folder stored in `dir`, the directory of the Frame assembly. Nothing restores these files afterwards. The class summary already says both commands write Frame.dwg beside the DLL, but the tests treat that as a harmless side effect. It is not harmless. JM with Useframe=1 reads those same files, so a test that depends on the shipped or prepared frame could instead see the 420-wide two-box frame from HDFM_saves_the_frame_and_its_label_boxes, or the block from the CreateBlockFromSelection test. The result would then depend on the order the tests run in.

The fix is to snapshot the files before each of these tests and put them back afterwards. The project probably already has a KeepFile helper that runs a body and then restores one file path. I still need to check its exact behaviour: that it restores the file in a Finally, and that it deletes a file that did not exist before. Since two files are involved, I will write a small private KeepFrame(body As Action) that nests KeepFile for Frame.dwg around KeepFile for Frame.xml. Each test body then goes inside KeepFrame as a lambda.

I considered guarding only the file each test actually writes. CreateBlockFromSelection may write only Frame.dwg. But keeping both is cheap. It also protects against either command starting to touch the xml later, and it means the tests share one helper instead of each picking its own files.

Another option is to have the commands write somewhere configurable. That would change production code for a test concern, and the commands are supposed to write beside the DLL. Restoring after the test is the smaller move.

Some edge cases matter. If an assertion fails, the restore must still run, which depends on KeepFile using Try/Finally. If Frame.xml is missing beforehand, it should be missing afterwards, not left behind with the test contents. The saved Database in each test reads Frame.dwg with FileShare.Read and is never disposed. If KeepFile's restore overwrites the file while that handle is open, it could fail. I should check whether ReadDwgFile holds the file, and if it does, dispose `saved` inside the body. The nesting order does not matter much, but both restores have to run even if the inner one throws.

The assertions themselves stay the same. HDFM still has to produce a Frame block with two entities, an insertion base of (210, 148.5, 0), W=420, the Open element at -150/-123.5, and two xml elements. CreateBlockFromSelection still has to produce a base of (155, 170, 0). I will also update the class summary to say the tests put the files back.

To confirm the fix works, a useful check is to run the frame tests and then compare the file contents or timestamps with the originals. Running a JM Useframe test after them should behave the same as running it alone.